The search page of the consolidated view has tabs for trouble, FIN, part number and key word. Clicking one of them today gets no search page back, because the process manager only answers the older "other select" search buttons. Each tab should open the same search page and mode as its matching button. On FOPS (Embraer mechanical task cards), the trouble tab should open the trouble-shooting search mode and not the document key-word search. Then a user can switch search mode from the tabs, for example search by FIN and get the task that holds it.

In the process manager's sender switch, OTHER_SELECT_SEARCH, OTHER_SELECT_EIN_CROSS_SEARCH, OTHER_SELECT_PART_CROSS_SEARCH and OTHER_SELECT_FTXT_SEARCH each clear or set the search page fields unless BackManager.Replay is set, and each returns DisplayTypesEnum.SEARCH_PAGE. None of the CONSO_SEARCH_*_ACTION senders that the tabs send is listed. That is why the tabs do nothing useful. Each tab means the same thing as one of these buttons, so the simplest fix is to stack its case label on the matching block: trouble with OTHER_SELECT_SEARCH, FIN with the EIN cross search, part number with the part cross search, and key word with the full-text search. That way the set-up code is not copied.

There is one trap in the shared trouble block. For MECHANICAL_TASK_CARD_EMBRAER it sets RecordsetSearchPage.Mode to "FOPS_SEARCH", which is the document key-word search the header button opens. The tab should show its own mode, so I narrow that branch to m_CurrentSenderId == OTHER_SELECT_SEARCH, and the trouble tab falls through to "TS_SEARCH". I also add a comment, because the reason is not obvious from the code. On replay, the blocks still skip the field set-up just as they do now.

The search step then has to understand the FIN and part number pages. For SearchByFin and SearchByRefNumber it should read field 10 as the FIN or part number when it is not empty, and fall back to the ATA and key-word reading otherwise. A test should ask for the FIN tab, check that the FIN search script comes back, then search FIN 10HB and check that the pack valve test task 21-51-00-720-801 is listed and 710-801 is not.